When a user who can see two companies opens the Balance Sheet and checks both companies in the companies tree, the Assets total should combine the accounts of both companies, not show only the current company's figure. This consolidated view matters for multi-company users. A test should pin down that the total changes when the companies are selected.

The existing test logs in as OtherUser, loads the default company, and checks that the database is TWO and that two companies are available. It never opens a management report with more than one company. For that user, the Balance Sheet Assets row in ManagementReportTree should read 181,470.00 for the current company alone. After every node in CompaniesTree is checked and CompaniesTree_AfterCheckNode runs, it should read 237,120.00. I call the handler directly with a null event argument, the way the form is driven elsewhere in these tests. Then I pump messages so the report rebuilds. The handler probably has to cope with that null argument. That still needs a look, because the other profit-and-loss test passes real NodeEventArgs.

I turn on dataObject.Debug so that a failing query surfaces in the test rather than being swallowed. I find the Assets node by its display text in column 0 and read column 6, trimming a leading dollar sign so the currency format does not matter. The report code that merges the companies' accounts probably needs changing elsewhere for the second figure to hold.